The device task classes each talk to the shared asynchronous task base through different names for the same three things: the work body, progress reporting and the final completion signal. The install task overrides one work method, another task overrides a differently shaped one, the uninstall task has its own, and completion goes through two different base calls. This makes the tasks hard to read side by side and easy to get wrong when adding one. All tasks should use one consistent set of names, with no change in behaviour.

Right now the install task overrides Execute() returning bool, the second task in this file overrides Execute(object userState), and the uninstall task overrides RunUninstall(object userState). All of them report progress through OnProgressChanged. They finish through base.OnSyncCompleted(bool) here and DoCompleted(bool) in the uninstall task. There is also a naming trap. This file's own virtual OnSyncCompleted(SyncCompletedEventArgs) calls a base method of the same name with a bool, so the name means two different things depending on the argument. I want one vocabulary on the base: a work hook, a progress setter and a completion method. The new process-runner task is built on the same base, so it picks up those names too.

I'm renaming at the call sites rather than keeping the old names as forwarding shims. Shims would leave two names for each hook, and the point is to remove exactly that confusion. The uninstall task already has a Complete(SyncCompletedEventArgs). It will now call a Complete(bool) overload on the base, which resolves by parameter type. I'll keep the explicit base. prefix in this file's completion path so the intent stays obvious. The base class itself and any other derived tasks I haven't touched yet still need a look, so nothing is left overriding a method that no longer exists.

Behaviour must stay the same. Progress starts at 0 and is capped at 90 while waiting. A missing or empty APK still reports 100 and then Failed, and returns false. Success sets 100 before the handlers run. The completion flag is still derived from SyncResult.Succeed or SyncResult.Ok. Tests should pin down that progress sequence, that completion fires once with the right flag, and that a null serial reports only 0% for the uninstall task.